When a player has used more arena challenges than their VIP level allows, the arena screen shows a huge remaining-challenges count instead of none. It should show zero left in that case, so the counter never invites challenges the player does not have.

The remaining-challenges figure, m_LastTotalTimes, is the VIP level's PVPExtraCount minus the times used, read from the role's activityTimes. The result is cast back to byte. In C# byte operands are promoted to int, so the difference goes negative whenever the used count is larger than vipCount. The byte cast then wraps it to a value near 255. The comment there even admits to this wrap. I want the value clamped at zero. Taking Math.Max(0, vipCount - LastTotalTimes) on the int result before casting does that and keeps the normal case unchanged. I clamp the result rather than the inputs because the used count is real server data and should stay as it is.

The test should set the arena's used count above VIP 0's allowance, push it as the 20/3 message, and open the arena. The LastTimes label should then read 0 out of the VIP count. I should also check that the CD logic, and anything else that reads m_LastTotalTimes, behaves correctly at zero.